The crop upgrade screen's code is hard to read. Meaningless locals such as `flag`, `num` and a generic `gameObject` hide what each check and value is for, and one string variable holds two different texts in turn. Clearer names are wanted, with identical behaviour.

In UiCropUpgradeSlot the null check on the session product goes through a one-use `flag` before the icon sprite is set. The rebuild loop instantiates `smallUpgradeSlot` once per entry in `CostOfUpgradePerLevel`, parents each copy under `upgradeSlotParent` without keeping world position, and calls `Init(this, i)`. Each copy is held in a variable called `gameObject`, which says nothing about it being a level tile. I'll put the condition straight into the `if` and rename the loop variable to `levelTile`. Ordering, parenting and indices stay exactly as they are.

I'll handle the sibling files the same way. In UiCropUpgradeLevels the `text` variable gets two names, `title` and `productionText`, and the one-use `flag`/`flag2` conditions go inline. In UiCropUpgradeController `num` and `flag` become `upgradeCost` and `hasEnoughCoins`. I keep that last bool as a named value rather than inlining it because the name carries meaning at the `if`. A check should confirm that the tile count, level titles, production text, price and coin popup amount are all unchanged.